Three things in the main editor window misbehave. Go To and Select All stay enabled, or stay disabled, regardless of the state that already controls Find and Find Next. Find Next ignores "Up": with that direction chosen it still scans forward from near the start of the text, so it never finds the previous occurrence before the cursor. File > Exit does nothing when clicked. Go To and Select All should follow the same rule as Find and Find Next. Upward search should find the nearest earlier match, in both case modes. Exit should close the window.

The menu-state routine already enables or disables FindToolStripMenuItem and FindNextToolStripMenuItem under one condition. Go To and Select All are meaningless when Find is, so I'll set GotoToolStripMenuItem and SelectAllToolStripMenuItem in the same two branches. Exit is simpler. The designer property for ExitToolStripMenuItem has no Click handler, so I'll add an ExitToolStripMenuItem_Click that calls Close(), and hook it in that setter the same way the other menu items are wired.

The search bug is in the Find Next handler. When boolLastSearchDirection is false (Up, since the Find dialog stores optDown.Checked there), the code sets intTempFoundLength to 1 and intStart to SelectionStart + 1. It then calls IndexOf(strLastSearchTerm, intTempFoundLength) in both the case-sensitive and lower-cased paths. That is a forward search from index 1, so intStart is never used for anything real. For Up, I'll search the prefix Text.Substring(0, intStart) with LastIndexOf, and leave the Down path calling IndexOf exactly as it does now.

The choice of intStart matters. If I cut at SelectionStart, a match that overlaps the caret would be missed. If I cut too late, the match that is already selected would be found again and the search would stick. So I'll use SelectionStart + term length − 1, which is one character short of holding a match that starts at SelectionStart, and clamp it with Math.Min to Text.Length so Substring can't overrun. An empty term would make this SelectionStart − 1, which is negative at position 0. I need to check whether an empty term ever reaches this path.

Tests should cover these cases:
- Repeated Up presses step back through each occurrence, then report not found at the top.
- Case-insensitive Up works.
- Down still behaves as before.
- The Go To and Select All menu states match Find's.
- Exit closes the form.